The LandXml import and export code no longer compiles against the domain model we now build with. Several members it relies on are absent or shaped differently: measurement flag handling, target point checks, TPS traverse applications, cross-section component element access, feature code styles and code group lookup. We need the LandXml project to build cleanly against the current domain model. The import path should still store plain measurements. The code that depends on the richer domain should stay in the source so it can be switched back on for builds that have those members, rather than being deleted.

Right now the import step that stores measurements does three things for each one. It asks IsLandXmlFile whether the measurement came from the file. For a TPS measurement that has a TargetPointId and did not come from the file, it calls VerifyTargetPoint. For a measurement that came from the file, it ORs MeasurementFlags.WasFromFile into the flags from GetMeasurementFlags. Only then does it call Put. After that it stores every TPSTraverseApplication that has more than one measurement. Separately, the daylight-connection routine groups cross-section components by their element and keeps the RoadPart and SuperRoadPart components. It then works out the outermost left and right edge from the last Y coordinate, falling back to the last OffsetSection.EndOffset, and links edge points between sections. Much of this touches members our current domain model does not have in the same form, so the file fails to build.

I don't want to delete this logic or rewrite it against types that may change again. The other files in this project are already going the conditional-compilation route: the export side fences CodeInfo.Feature, the IFeatureStyle color and line type, and the code group lookup, and the TPS survey import is fenced too. I'll follow the same pattern and wrap the domain-dependent statements in OTHER_DOMAIN_VERSION. Builds that define the symbol keep the current behaviour. Our build compiles without that code. A shim layer that fakes the missing members is the other option, but it would invent semantics such as what "was from file" means, and I'd rather not do that.

In the measurement loop I fence the wasFile lookup, the pointId extraction, the VerifyTargetPoint call and the flag update. The tpsMeasurement cast and the Put call stay outside, so measurements are still stored. Without the symbol they are stored without the WasFromFile flag and without target point verification. I need to state that plainly, because it is a real behaviour difference and not just a compile fix. The loop that stores traverse applications gets fenced too. Without the symbol, traverse runs of any size are simply not stored from here.

For the daylight routine, the cleanest cut is to fence the whole method. I still fence the inner blocks: the components query, the left and right tuple selection, the link-building bodies and the previousComps assignment. That marks exactly which statements depend on the other domain, which helps whoever re-enables it. I also change the grouping and filtering to use cce.RoadElement instead of cce.Element, so the code is in the right shape for the member name when the symbol is on. The method disappears when the symbol is off, so every caller has to be fenced as well. That still needs a look elsewhere in the import code.

There are a few edge cases to keep straight. The nested fencing means the "if (left?.Item2 != null ...)" checks and the previous-point bookkeeping sit outside the inner blocks but inside the outer one. They only compile when the symbol is defined, and then the left and right tuples are assigned again. The doubled guard around the flag assignment is redundant but harmless. The skip rule for one-element sections only lives inside the fenced method, so it has no effect otherwise.

A test should pin down two things. First, with the symbol undefined, the project builds and an import still Puts every measurement it reads, with flags left as they were. Second, no traverse application is stored in that build. If a configuration defines the symbol, the existing checks should keep passing there: WasFromFile set on file measurements, VerifyTargetPoint only for non-file measurements with a target id, traverse runs with more than one measurement stored, and daylight links only when the edge changes side position.